When an object update goes through, listeners waiting for the "updated" notification never hear about it. Yet when an updating handler cancels the update, the notification fires as if the change had been stored. Subscribers should be told only about updates that actually succeed.

In this update path, the handlers in aa (probably the updating subscribers) get an event args, and eventArgs.Cancel decides thereAreCancellers. If nobody cancels, the code calls ApplyTemporalControl on topoInstance, does the write inside a logical group, rethrows failures wrapped in an Exception with an empty message, and calls EndLogicalGroup. The block that builds ECUpdatedObjectEventArgs and invokes ab sits in the else branch, so it runs only when the update was cancelled. The comment above it describes that inverted behaviour as if it were intended. It is simply backwards.

I don't want to flip the condition or duplicate the notification. I'll drop the else and let the ab block follow EndLogicalGroup inside the success branch. That way a failed write throws before any updated event goes out, and a cancelled update raises nothing. I'll also rewrite the comment to say what happens now. A test should subscribe to both events and check two cases. When a handler cancels, the updated handler is never called. When nothing cancels, it is called once with the updated instance.